Several methods in this database client class are harder to read than they need to be. Some names are unclear or misleading: an array of design-mode process names, a buffer that holds a reconnection interval but is named as if it held a file path, and a timestamp parameter named as if it were only ever a start time. There are also redundant casts, an unused local, and temporaries that are assigned once and then returned. I want these tidied so the intent is obvious to the next reader. Observable behaviour must not change at all.

This is a readability pass, so my main constraint is that every method returns exactly what it returns today. In `IsDesignMode`, the array `ApplicationTesterit` holds the process names "aaide" and "wm". Its name says nothing about that, so I rename it `designModeProcesses`. The `Any(s => s.Contains(currentProcess))` check and the `DesignMode` fallback stay exactly as they are. The existing comment already notes that the containment runs in the opposite direction to what one might expect. Changing that logic would be a behaviour change, so it belongs in separate, deliberate work and not in a rename.

The reconnection interval reader has the most misleading names. `filePathInfo` is a six-character `StringBuilder` passed to `NativeMethods.GetProfileString` to receive the RECONNECTION_INTERVAL_SECS value, with "120" as the fallback. `retVal2` is the parsed integer. I rename them `intervalBuffer` and `reconnectionInterval`. The capacity of 6, the `retVal >= 1` check, the `TryParse`, the 1 to 9999 bounds and the trace message all stay as they are. In `GetWebDateTime`, the parameter `startTime` and local `startTimeWeb` suggest the helper only handles start times. It is a general formatter, so I rename them `time` and `webTime`. The "o" format and the conditional "Z" suffix are untouched.

The remaining edits remove noise. `GetServer` casts `this` to `IServerInterface`. The class already implements that interface, so the cast is redundant. In `PrepareColor`, the local `Color color = Color.Empty` is never used. The `(int)` casts on the byte elements are implicit widenings. The intermediate `value` adds nothing. The bytes still go in order 2, 1, 0 with alpha 255. `StorageType` is assigned `(int)1`, and a plain `1` is the same boxed int, so the stored value is unchanged. Several members build a temporary only to return it: the property that returns an `offset` of 0, `CreateCursorNoLock` returning an empty string, both `CreateDataViewNoLock` overloads returning a new `DataView`, and the URL builder that assigns `RestProxyURL` through a local. Each of these becomes a direct return or a direct assignment.

Two query helpers get the same treatment. In one, `result` holds `container.TagGroups.ByKey(httpGroup.Key)` only so that `.Tags` can be read from it. In the other, `cTagGroups` holds the ordered groups only so that it can be assigned to `collection`. I inline both. The evaluation order and the types are the same. `collection` is still an `IQueryable<TagGroup>`, and `OrderBy` on the queryable returns an ordered queryable that assigns to it. The null dereference when `group` is not an `aaHttpGroup` behaves as before, because `httpGroup.Key` is still read at the same point.

I also considered whether anything outside this class could be affected. All the renames are private locals, private array names, or a parameter of a private static method, so no callers need to change. No public signatures change. `IServerInterface` is still the return type of `GetServer`, and the `PermissionSet` attributes stay where they are.

Tests should pin down that behaviour is unchanged. `PrepareColor("#FF8000")` should still give R=255, G=128, B=0 with alpha 255. `GetWebDateTime` should give the same string for UTC, local and unspecified `DateTime` kinds. The reconnection interval should return values from 1 to 9999 as configured and fall back outside that range or when the value does not parse. `CreateCursorNoLock` should return an empty string. The `CreateDataViewNoLock` overloads should return an empty `DataView`. `RestProxyURL` should equal the base address followed by "/Historian/v2/". `GetServer` should return the same instance.